The step in the device access layer that drops duplicate central BLE accessories has a `DistinctBy` call that probably no longer resolves to a single method now that more than one `DistinctBy` is in scope. It should build again and still keep one BLE accessory per address.

Right now the code copies every accessory whose type is not `FuseAccessoryType.BleAccessoryV2` straight into `tempAccessoryList`. It then takes the `BleAccessoryV2` ones and deduplicates them by the Base64 form of `BleByteAddress`, using `DistinctBy` as an extension method. My guess is that the compiler sees two candidates, our `CyveZo.Ratatosk.MoreLinq` one and a framework `DistinctBy`, and refuses to pick. I could drop a using directive, but other code in this file probably relies on it. So I'm calling `CyveZo.Ratatosk.MoreLinq.DistinctBy` explicitly as a static method. That keeps our own implementation and its behaviour without touching the rest of the file. I'm also removing the `?.` after `Where`, because `Where` never returns null. I'm keeping `?.ToList()` and the null check that follows.

The key expression is unchanged, so an accessory with a null or empty `BleByteAddress` behaves as it did before, whatever `GetBase64StringFromBytes` does with it. Other files that call `DistinctBy` the same way probably need the same fix, and I still need to search for them. A test should cover three things. Two `BleAccessoryV2` entries with the same address should give exactly one entry. Entries with different addresses should all be kept. Non-V2 accessories should pass through untouched, duplicates included.